In the gnome's Animate method, the local variable holding the GnomeAnimationComponent is named as if it were a sprite. That misleads anyone reading or extending the code. The variable should be renamed to describe what it actually holds, with no change in behavior.

Animate fetches two components from gnomeView.activeSprite: an Animator, named activeGnomeAnimator, and a GnomeAnimationComponent, named activeGnomeSprite. It plays "Vertical" or, depending on gnomeView.IsHorizontal(), presumably a horizontal clip on the animator. Then it calls RegisterStartTweenEvent(onStartTween) on the component. The sprite is activeSprite itself. The local is not a sprite, so its name suggests the wrong type and sits awkwardly next to activeGnomeAnimator.

I'll rename it to activeGnomeAnimation, which matches its type and pairs with the animator variable. I'm keeping this a pure rename rather than restructuring how the components are looked up, so the behavior stays identical. The variable is local to Animate, so only its declaration and its one use change, and no other file is affected. No new test is needed. Existing animation behavior should hold: onStartTween still gets registered on the same component.